Zip entry paths give a wrong Filename when the archive extension is upper-case (like 'B.ZIP') or when the entry itself has '.zip' in its name (like 'b.zip/old.zip'). Two paths that differ only in letter case can also hash differently. Lookups and names should work for these paths.

Filename now finds the last occurrence of ZIP_FILE_EXT in Path, which is a case-sensitive search. If the archive is 'C:\a\B.ZIP', LastIndexOf returns -1. Adding the extension length then makes Substring start at a fixed, wrong offset. If the entry is 'b.zip/old.zip', the search lands on the entry's own extension and the result is empty. I'll build Filename on LocalPath instead, which probably already splits off the part after the archive path. That keeps one parsing rule in one place and avoids a second ad-hoc search. I still need to check that LocalPath handles both cases above.

GetHashCode hashes Path with the default case-sensitive string hash. Equals probably compares paths ignoring case, which is worth confirming. If it does, equal objects can land in different buckets. Hashing with StringComparer.OrdinalIgnoreCase makes the hash agree with such an Equals. Tests should cover Filename for an upper-case '.ZIP' archive, Filename for an entry named 'x.zip', and equal hashes for two paths that differ only in case.